Doc comments on the enum types in the sim code cite section numbers in design documents such as "Balance.md §12.5e" and "directives.md §16.2". Those references go stale and point readers at sections they may not have. The comments should stand on their own, with the content unchanged.

In EnemyKind, the Shielder summary ends its first sentence with a pointer to directives.md §16.2, and the Charger summary opens with a parenthetical pointing to Balance.md §12.5e. The same habit shows up in the other enums: ControlEffect, PushRule, BotTheme, EnemyModifier, FacetId and the patch-expiry and mark-ledger summaries. Those section numbers are only as good as the documents' current numbering. They probably drift whenever a document is reorganised. The comments already say what matters, so the citation adds maintenance cost and little else.

I am deleting the citations rather than repointing them, because no renumbering would stay correct for long. In each comment I keep the surrounding prose intact and touch only the punctuation around the removed reference. In FacetId, several summaries fall back onto one line once the citation goes. These are comment-only edits, so behaviour and enum values such as Shielder = 5 stay as they are. No test applies beyond the build still compiling. A search across the project for "Balance.md §" and "directives.md §" should come back empty once every file is done.